The symbol-table lookups that page processing uses have names that don't say what they do. One only checks local scope. The other may fall back to another engine's table. Both should read clearly at every call site, so resolving identifiers in included pages is easier to follow. Lookup behaviour must not change.

Today PageProcessor resolves a name in two steps. First it asks its own engine's table through FindLocal, then looks in child pages. If it still has nothing, the page is included, and a distinct parent engine exists, it asks the parent engine's table through FindSymbol. The same parent fallback appears in the earlier lookup near line 499. Neither name tells the reader which call may consult another table. SymbolTable contains code that switches to the other engine's table, primary or secondary, and searches it from its RootScope, which is probably part of what FindSymbol does. So I'm renaming FindSymbol to FindOrFallback and FindLocal to Lookup. I'm doing this in the same pass that gives the engine accessors readable names, such as GetSymbols, SetNamespace and SetPrefix.

I'm renaming outright rather than keeping the old names as wrappers, so each operation has one name. Every caller elsewhere in the project still needs a look. The surrounding conditions stay as they are: the null checks, IsIncluded, the mParentEngine != this guard, and the RootPage and StopsLookup fallback. A test should pin down that included and non-included pages resolve the same declarations as before, including names found only through the parent engine.